The shared-types tests and the console demo still carry labels J1 through J7. They appear as trailing comments on the test attributes, as prefixes in comments, and inside the printed output lines. These labels point to nothing a reader of the code can look up, so they add noise and suggest a numbering scheme that means nothing here. Drop them everywhere. Each test and each demo section should be understood from its own name and description, and the printed output should say what each line shows.

In SharedTypesTests, each test method has a trailing comment with a J-number on its [Fact] attribute: J1, J2, J3, J4, J6 and J7. There is no J5 among them. The method names already say what each test checks, for example IdentifiersKeepTheirFixedNumbersAndHoles and CoordIsThreeDoublesInTwentyFourBytes. The numbers add nothing, and the gap at J5 makes a reader wonder whether a test is missing. In the companion console program, the same labels appear in section comments and as prefixes in the output strings, such as "J1 RINEX=..." and "J6 callback got ...".

I'll remove the comments from the attributes and leave the attributes and test bodies as they are. Renumbering to close the gap would keep a scheme nobody needs. Keeping the labels in the demo only would leave the two files out of step. In the demo, deleting the "Jn" prefix alone would leave bare output that is hard to read, so I'll replace each prefix with a short descriptive word: "identifiers:", "descriptor mask", "coord:", "options and outcomes:", "ignore window:" and "progress callback". The section comments become plain sentences, with the leading capital restored once the label is gone.

No behaviour changes. The assertions, enum values and marshalling checks all stay the same, so no new test is needed. The existing tests should still pass as before. Anything else that parses the demo output by its old J-prefixes would break, so it's worth a quick search for other references to these labels. That includes the rest of the demo past the J6 line, which probably also prints a J7-labelled message.